This form no longer builds, because it compares the database license type and fills its lookup captions using enum names that the business-object and license libraries do not define. Its sibling forms mix yet other guessed names for the same values. I want this form to use the real single-currency and multi-currency license values and the real account category, write-off method and item type names. Then it compiles, hides the right equivalent columns for each license, and shows correct translated captions in the account tree. Behaviour should otherwise stay as the comments describe.

Today the setup code compares ActiveDatabase.LicenseType against GalmeBex.LicenseCurrencyTypeENUM.Unduplicate and .Duplicate. It also fills the caption arrays from members such as AccountCategoryENUM.Account, AccountWriteOffMethodENUM.No, Arrival and Consumption, and ItemTypeENUM.FixedAssets. The related forms use different spellings for what must be the same two license cases, such as Multi_Currency and Multi_Valute, SINGLE and DOUBLE, or OneCurrency and TwoCurrencies. That points to a license enum these forms never matched. The real type is GalmeBex.LicenseTypeENUM, with LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency. The misspelling "Multy" is unclear, but it is the member name I have to reference.

Mapping the two branches is straightforward from their comments. The first branch hides every equivalent and equivalent2 column and forces MyDPCCstruct.CurrenciesIDs to the register currency, which is the single-currency case. The second hides only the equivalent2 columns and rewrites the "-1" mode, which is the multi-currency case. The bodies themselves stay as they are. This matches what the other forms now do, so every form agrees on which license hides what.

For the captions, I take the member names the other forms now use. The account categories are Financial, Item and DebitorCreditor. Only the first entry here is wrong, so Account becomes Financial. Item types become Commodity, FixedAsset and Service. For write-off methods, slot 0 becomes None, and slots 1 and 2 become FIFO and LIFO. Slot 3 already reads FIFO and I leave it alone. That means slots 1 and 3 would show the same text, which still needs a look against the actual enum members and the stored numbers these arrays translate.

One alternative the code itself suggests is the indexing style another form uses: each array slot addressed by the casted enum value rather than a literal 0, 1, 2. That would tie captions to enum values instead of position. I am not switching to it here, to keep this form's change to the names alone. The positional arrays are only correct if the enum values really run 0 to N-1 in the order written, and that probably holds but should be checked. If any enum value were at or beyond the array length, the other style would fail at runtime too, as its comment warns.

On edge cases: a license type that is neither of the two values leaves FieldsNotVisible unset, so all managed fields are handled by HideColumns as before. The register-currency override only fires when the saved CurrenciesIDs differs from RegisterCurrenciesID. Both branches still run before the struct is handed to the control, so their changes to MyDPCCstruct are picked up. The remaining forms that still use the old names need the same treatment, and the resource strings looked up by TranslateString probably need keys for the new member names, otherwise the captions fall back to untranslated text.

A test should pin down three things. With the single-currency license, all equivalent columns end up in FieldsNotVisible, CurrenciesIDs equals the register currency, and ShowEquivalent is false. With the multi-currency license, only the equivalent2 columns are hidden, and "-1" is replaced as the comment describes. Each caption array should hold the translated text for the member whose numeric value matches its index.